Logically deleting a construction spec has two faults. When SpecCode is 0 the delete flags every spec of the item, but it also copies the first row's values onto all of them, which overwrites their other data. If the lookup query fails, the method still reports success. Separately, reading a spec unit price with a fractional part, such as 1200.5, throws and is only logged, so the price is lost. The delete should change only the delete flag, a failed lookup should report failure, and fractional unit prices should load intact.

In the logical delete, the key string from AddSQLString filters on ItemCode alone when SpecCode is 0. After SelectAction fills lstRefSpecMaster, the method sets DeleteFlg on element 0 and passes that whole record to UpdateAction with the same key string. For the SpecCode 0 case, every matching spec therefore receives row 0's columns as well as the flag, which corrupts sibling rows. Also, when SelectAction returns false, nothing happens and the method falls through to return true, so callers think the delete succeeded.

I'll swap the whole-record update for the existing single-column updater, UpdateFeild. I'll pass ItemCode, SpecCode, the DeleteFlg column index and the value 1, so only the flag changes on whichever rows the key matches. That avoids building per-row records, and the spec-code-0 broadening stays as the comment describes. I'll add an else branch that returns false when the select fails. Whether that path also needs rollback() still needs a look. Setting DeleteFlg on the in-memory element 0 becomes redundant, but it is harmless. I'll update the comment so it says only the flag changes.

In Reader2Struct, UnitPrice is read with int.Parse, so "1200.5" throws. Because the catch only logs, every later field (EntryDate, UpdateDate…) stays unset. Switching to CommonMotions.cnvDouble keeps the fraction. I should confirm UnitPrice's type holds a double and check how cnvDouble treats null or blank values. Tests should pin three things: deleting with SpecCode 0 leaves every other column of each spec untouched, a failing select returns false, and a stored 1200.5 price reads back as 1200.5 with the later fields populated.